Precision boot order entries in a profile are skipped when their "type" attribute differs in letter case from the known device names, or when the entry is a PCH storage device. Such entries should be recognised and configured, so the boot order applied to the server matches the profile.

The loop over the elements of lsbootDevPrecision parses each node's "type" attribute with Enum.TryParse into EnumPrecisionBootDevice. That overload is case-sensitive, so a value whose casing differs from the enum member fails to parse and the device is silently dropped from precisionBootOrderMo. In the switch, PchStorage is a member the parser can produce, but it probably has no case, so it never reaches ConfigureLsbootPchStorage. The nvme case already calls ConfigureLsbootPchStorage, so PCH storage needs the same handling.

My plan is to use the ignoreCase overload of TryParse and let PchStorage fall through into the nvme case. That reuses the existing null check and AddChild path instead of copying it. One point needs a look: with case-insensitive matching, enum members that differ only by case would become ambiguous. I should check the enum for that and confirm that ConfigureLsbootPchStorage handles both node kinds. Tests should pin down that lowercase and mixed-case type values parse, and that a PchStorage node adds a child just as nvme does.